The WoodTrack mesh and support-building code is hard to read and carries noise that no longer earns its place. It has redundant casts on GetComponent and Instantiate results, and it wraps already-float constant expressions in casts. It keeps throwaway locals that only forward a value. In the pillar loop, names like "small", "theY" and "c" say nothing about what they hold. I want this code cleaned up so it reads clearly. Behaviour must stay exactly the same: the generated meshes, UVs, colliders and support pillars have to come out identical.

Right now this part of WoodTrack builds the track mesh and the end-cap mesh and assigns MeshMaterial to each renderer. It lays BoxColliders along the trace and stacks support blocks and ramps under the track. The logic is sound, but the code is cluttered. Renderer assignments go through `(GetComponent<Renderer>() as Renderer)` even though the generic call already returns a Renderer. The collider clone is cast twice, as `(GameObject)Instantiate(...) as GameObject`. The UV lines wrap `512f / 2048f` in a `(float)` cast when the expression is already float. None of this changes any result. It just makes a reader stop and wonder whether it matters.

The naming is the bigger readability problem. In the pillar loop, `small` holds the raw track point count plus twice the integer side offset. It is already an int sum, so its outer `(int)` cast does nothing. `theY` is the minimum of five sampled heights from mountainData, `c` is the floor index, and `ang` and `newScale` are one-use locals that only pass a value along. I'll rename these to `paddedPointCount`, `lowestY` and `floor`, which match what the surrounding comments already describe. I'll also inline `ang` (180) and `newScale` (distance) where they are used.

For the Instantiate calls I'm relying on the generic overload. Instantiate returns the same type as its argument, so dropping the casts only compiles cleanly if cubeCol, cubeFullElement, cubeElement and rampElement are declared as GameObject. That needs a look at the field declarations before I commit. If any of them is typed as Object, the compiler will complain. In that case I'll keep the cast for that one rather than change a field type. The BoxCollider lookup through `GetComponent(typeof(BoxCollider))` could also become generic, but I'm leaving it alone to keep this pass narrow.

Edge cases are about proving equivalence. `512f / 2048f` is evaluated as float either way, so the UVs are bit-identical. Inlining `rotation.y = 180` assigns the same value that the int local was converted to. The loop bounds `i < paddedPointCount - 2` and `i > paddedPointCount - 6` keep exactly the comparisons they had with `small`. The floor count still truncates through `(int)`, and a negative sum still gives no floors. The renamed `floor` variable might look like it shadows Mathf.Floor or something similar. It doesn't, because it is a plain local. Still, I'll make sure nothing in the loop body calls a bare `floor` identifier.

Nothing outside this file needs to change. These are all locals or expression-level tidying, and no public field or method signature moves. The renames have to be applied consistently, though. `lowestY` appears in the Min call, in the floor count, and in both block and ramp placement positions. `floor` appears in both Instantiate branches.

For verification, a useful check is to generate a track with a known set of currentTrackPoints before and after the change. I'd compare mesh vertices, triangles and UVs for both meshes, plus the count, positions, rotations and scales of the collider cubes and support elements. I'd want a case where some pillar has zero floors, and a case with a falling slope so the 180-degree ramp rotation is exercised. Everything should match exactly.